Quests built by the quest generator lose their story quest link. Hub quests and page quests both come out of generation with no story quest ID, even when the source quest has one. Anything that relies on that link to tie a quest to its storyline therefore cannot find it. Generated quests should carry the source's story quest ID the way they already carry the main quest ID.

QuestGenerator builds quests by copying fields one at a time from each source entry, hubQuests[i] in one loop and pageQuests[i] in the other. Each loop copies ItemType, LocationID, MainQuestID, QuestID, QuestType, Reward and more, but not StoryQuestID, so the output object keeps whatever default that property starts with. The source data probably already has StoryQuestID set, since it sits alongside MainQuestID, and the copy step simply drops it.

I'll copy StoryQuestID in both loops, right after MainQuestID. The loops are hand-written twin copies, so fixing only one would leave the other quest type broken. Pulling the copying into a shared clone helper would be tidier, but that's a bigger change than this needs. I still need to check that StoryQuestID has the same type on the source and the generated quest class. A test should generate a hub quest and a page quest with a non-default StoryQuestID and check the value survives, and also check that an unset value stays at its default.